Several port-related paths in the main window behave inconsistently. First, the repository link a user sets in Tools is ignored when ports are checked for updates, because the check only uses the shipped recipe. Second, when the launcher looks for a port's executable, it can pick one of the game's own executables that are linked into the port's folder. Third, the crash dialog offers to report to a port repository even when the port has none. Fourth, installing the VC runtime can aim at the wrong folder, because it uses the selected port's state and not the state of the port being fixed. All four should be fixed.

The update check loads each row's state and recipe, then skips ports whose recipe has an empty Repo. LoadPort already lets a user override from _settings.RepoOverrides win, but this loop does not, so a port the user has pointed at a fork is either checked against the shipped repo or skipped as having none. I'll apply the same override right after RecipeStore.Load, and only when the value is non-blank, so an empty override still falls back to the shipped link. In PortToolsWindow, clearing the override now restores the shipped Repo into the in-memory recipe, which matches this.

The executable finder enumerates every *.exe under the port directory and filters out installers and redistributables by name fragment. The game's files are linked under game/ inside the port folder, so a large game binary can win the score-and-size ordering. I'll compute PathService.GameDir plus a trailing separator and drop any path that starts with it, compared case-insensitively. The separator stops a sibling folder whose name merely begins with the same text from being excluded. A test should pin down that a port with a game/ subfolder containing a bigger exe still resolves to the port's own binary.

The crash dialog always builds ErrorReporter.PortCrashUrl. With a blank effort.Repo there is nowhere sensible to report, so I'll pass null instead and the dialog can drop that option. I should probably check that the dialog handles a null URL. For the VC runtime, VcRuntime.TargetFolder is handed _state, which belongs to whichever port is selected and not necessarily to effort. Loading the state fresh with PortStore.LoadState for effort.Id fixes that. A test could run the repair for a port other than the selected one and assert the target folder.